Saving a Post Operative Record with no patient picked lets the user confirm and then fails somewhere in the save. Instead, the form should refuse up front with a clear "Select Patient" message, matching the other eye and hospital record forms.

Right now button1_Click draws a new "PS" serial from eye_postoperativerecord through MyFunction.NewInvoice. It then asks "All Information Correct" and goes on to save, without checking that a patient has been chosen. The insert probably converts txtipdno like the pre-operative and IOL forms do, so an empty IPD number only shows up as an exception after the user has already confirmed. I'd rather check at the very top of the handler than wrap the insert in a try/catch. That way no serial is computed and no confirmation is shown for a record that can't be saved.

The message is "Select Patient", with the form's own title "Post Operative Record". The same guard goes into every sibling form. The check is an exact empty-string comparison on txtipdno, so a whitespace-only value or an empty hospital id with an IPD present is not caught. A test should confirm that clicking save with an empty IPD shows that message, skips the confirmation prompt and stores nothing.